The scene builder creates a hologram with a HologramActivator, but that activator has no dialogue attached. When the hologram is triggered, nothing conversational happens. It should play the radio dialogue so the hologram serves its intended story purpose in the generated scene.

Right now the builder creates a "Hologram" object under "HologramAnchor", gives it an inactive "HologramVisual" child, and adds a HologramActivator with nothing configured. The activator's MyDialogues list is therefore left at whatever default the component has, probably empty or null, so activating the hologram has no dialogue to show. The radio dialogue asset already exists as Content.RadioDialogue. Nearby code, such as the wall's MeshRenderer, already passes a configuration lambda to Add<T>, so I'll do the same here and set MyDialogues to a new List<DialogueView> that holds only that dialogue.

I'm creating a fresh list instead of appending to an existing one, so a null default doesn't matter. I should check that Content.RadioDialogue is already set up before this point in the build. Otherwise the list would hold a null entry. A test should confirm that the built hologram's activator has exactly one dialogue and that it is the radio dialogue.